A hint animation that is set up with only its second clip fails when it is played backward. The hide timing always reads the first animation, which is null. Playing backward should work whenever either clip is present, and the hint should still hide once the reverse animation has played.

Right now PlayBackward activates the object. It reverses animation if it is non-null and animation2 if it is non-null. It then always schedules HideAll using animation[animation.clip.name].length. The two play calls are null-guarded but the timing line is not. So an item with only animation2 assigned hits a null reference there, HideAll is never scheduled, and the hint stays visible. The fix is to pick the timing source the same way the guards do: use animation when it exists, otherwise fall back to animation2.

I keep the first clip's length as the primary delay, so items with both clips behave as before. I'm not switching to the longer of the two, because that would change existing timing. If both are null it still fails, as it does today. The summary comment should say when the second clip's length is used. A test should play backward with only animation2 set, check that nothing throws, and check that the item hides after that clip's length.